After a column-header click stores a sort for a list view, building the view's SQL can throw instead of applying the saved order. It depends on how the database returns the sort direction. The list should reload sorted by the stored column, ascending or descending as saved.

The SQL property reads the view's rows from ViewSorts. If there are none, it returns ViewInfo.ViewSQL. Otherwise it strips any trailing ORDER BY and appends the bracketed field names, adding " DESC" when SortOrder is not zero. The direction test uses CInt(r("SortOrder")), which is strict. If the provider hands back a value CInt cannot convert, for example text that is not a plain number, the getter throws and the list cannot load. That probably happens with the test database, where the sort is written when a header is clicked.

I'll switch to Val, which parses leniently and returns 0 for text it cannot read as a number. Unreadable values then fall back to ascending instead of failing. Any non-zero value, including negatives, still means DESC. Val on a DBNull probably still needs a look. A test should delete the view's sorts, click the City header, and check that the rows come back ordered by City and that ViewSorts now holds City for that view.